The team task test only checks that two tasks come back. It would still pass if each task's progress or state were dropped or mixed up on the way into Team.teamTaskList. The team task UI depends on those values, so the test should prove they survive intact, per task and in order.

Today TasksAndTheirReward gives the fake server GS2CGetTeamTaskBack with only ids, calls Team.DoGetTeamTaskAsk and asserts that teamTaskList has two entries. Counting entries proves nothing about how fields are copied. A mapping that ignores progress or state, or reuses one entry's values, would still pass. I want the server reply to carry distinct progress and state for each task: ids 1 and 2, progress 3 and 5, state 0 and 1. Then I flatten the list into id, progress, state triples and compare against one expected sequence.

One sequence assertion is better than indexing into the list with several Assert.Equal calls. It pins order and every field at once, and a failure prints the whole sequence. I pick numbers that differ within each task so that swapped fields or swapped tasks show up. I give the two tasks different states, 0 and 1, so a default state can't slip through. The flattening needs System.Linq in the test file, which still needs a look. The reward ask for task 2 stays as it is.